A drop's custom scripts can't be deleted. Users can add and edit them but not remove one, so unwanted scripts stay with the drop and are saved again. Deleting a script should take it out of that drop's script list. Removing an item through a list should never touch a different list.

Right now only the template collection has a Remove. It detaches the template's element from whatever parent node it happens to have, without checking that the parent is this collection. The script list has no way to remove anything, so a delete handler could only drop the tree node and leave the script element in the drop's XML. I want the removal in the shared list class that owns this.node and ToXmlDocument, taking a DropItem. That way scripts, templates and any other item kind all get it. I won't add a separate Remove for each collection.

The new Remove only calls RemoveChild when item.Element.ParentNode is this list's own node. Passing an item from another list, or one already removed (null parent), then does nothing, where the old version could edit a foreign list. I probably need to confirm that Template and Script both derive from DropItem, and that existing template-removal callers still compile. Tests should show three things: removing an item from its own list takes it out of the XML, removing it through another list leaves it in place, and a second removal is harmless.